The onboarding "skip" preference does not stick. When the app tries to set skip to true, the onboarding reducer still stores false and writes false back to persistent storage, so users who chose to skip onboarding see it again. The onboarding action type has also been reworked (its cases renamed, alongside similar renames in the main window actions), and the reducer must be updated to match. The reducer should honour the requested skip value in both state and storage, and be built the same way as the toast reducer.

Today `onboardingReducer` is a bare lambda that switches on the action's concrete case types: `InitOnboarding`, `GoToStep`, `_GoBack`, `_GoForward` and `FinishOnboarding`. There is also a skip-setting case. Whatever value that case carries, it builds the new state with `skip : false` and invokes `setSkipOnboarding` with `false`. So the payload is ignored. This also breaks the init round trip. Init leaves the state alone and lets the effect read the stored flag and feed it back as a SetSkip action. Even if a true value came back that way, this case would overwrite it with false and persist false again, so skip can never become true.

The fix is to use `a.item` for both the state's `skip` field and the argument to `setSkipOnboarding`. The effect is still mapped through a converter that throws "never called", because it only adapts the `Nothing` result type and is not expected to produce an action. That stays as it is.

The action type's cases are being renamed, as `IsNavigateHome` and `IsCloseModalPopup` are on the main window side. Rather than matching on generated nested class names, I'll use the `Is…` property patterns (`IsInitialize`, `IsGoBack`, `IsGoNext`, `IsRestart`), as the main window reducer already does. `GoToStep` and the skip case still need their payload, so they stay type patterns that bind `a`. I'll also wrap the lambda in `Reduce(...)`, as `baseToastReducer` now does. That is probably the helper from `DaldaBex.Reducer` that turns the lambda into a `Reducer<,>`, but I still need to confirm it is in scope in this file.

The behaviour of the other cases must not change. Back and forward keep `skip`, with forward cycling Introduction to NewToBI to SecureAccounts and back to Introduction. Restart returns to Introduction and keeps `skip`. The default case returns the state unchanged with no effects.

Tests should check that SetSkip(true) gives `skip == true` and exactly one effect that calls `setSkipOnboarding(true)`, and that SetSkip(false) does the same with false. They should also check the forward cycle, the back transitions, that Restart keeps `skip`, and that Initialize leaves the state unchanged.